When the storage starts while its database files (CcDb.db and CcDb2.db) are held open by another process, it should not treat them as lost and start over. Saved settings, whitelist, history and results must still be there once the files are free again.

The existing test only saves data, reopens the storage and checks that the whitelist, history, on-demand results and settings come back. Startup probably treats any failure to read the main file and its second copy like a missing or damaged database. It would then start with empty defaults and may write those over the real files later, so a passing antivirus or backup tool holding a lock could wipe a user's settings. I want "can't open right now" handled differently from "not there" or "not valid". In that case startup must still succeed, but nothing should be written over the locked files.

Retrying until the lock clears could hang startup, so I won't do that. The storage should come up and leave the files alone.

The test should lock both files with FileShare.None, so neither copy can be read. It then builds an instance inside that scope, which must not throw. After the locks are released, a new instance must still report the saved SDK value, "engine-sdk". I still need to check where the save path writes, so that nothing persists defaults while the files are unreadable.